The geometry sample code that builds a surface from an open U-shaped chain of points no longer compiles against the current geometry library. It constructs `CcPolygon` and asks for its segment curves using parameter names that the library no longer has. I want both samples updated to the library's present API so they build again. The cross-section should still yield a valid `CcSurface` and `CcPolygonalSurface`. These samples are how we catch regressions in surface creation, so they need to keep running.

Both samples call `new CcPolygon(closed: false, …)`. The constructor's leading boolean is now named `writeToLog`, so that named argument no longer binds. The first sample also calls `GetSegmentCurves(mergeCollinear: true)` and assigns the result straight to `CcSimpleCurve[]`. The method now takes `shareVertices` and `convertToArcs` and probably returns a sequence rather than an array, so I add `.ToArray()`. I pass `writeToLog: false` because these samples should not log. I ask for `shareVertices: true` so that neighbouring segments reuse the `CcPoint` at their common end, which is what surface creation most likely needs for connectivity. I pass `convertToArcs: false` because the chain is purely straight lines.

Dropping collinear merging should not change the result. In the chain (0,0)→(2,0)→(2,2)→(1.5,2)→(1.5,0.5)→(0.5,0.5)→(0.5,2)→(0,2), no two consecutive segments lie on one line, so there is nothing to merge. How open versus closed is now expressed for `CcPolygon` still needs a look. The comments call this an open chain, and I should confirm the constructor does not silently close it. Other callers need the same kind of update, for example `CcSpiralCurve` construction, which now takes an extra argument. The check that matters is the existing one: the created surface must be non-null and `IsValid`.